When the Bezier curve subdivision is given a resolution of zero or a negative value, it never finishes, so font generation hangs. Such a resolution should stop the splitting and keep the segment as it is, so a bad setting cannot lock up output.

GetBezierSegment splits a cubic at t = 0.5 and recurses while any leg of the control polygon, measured with v_pp, is longer than res. Each split roughly halves the legs, so any positive res eventually ends the recursion. With res at zero, a leg only stops counting once its length is exactly zero. With a negative res, every leg counts, because a length is never below zero. In both cases the recursion keeps going and never ends. The comment already says it expects res above zero, but nothing enforces that.

I am adding a res > 0 guard to the same condition. A res of zero or less then skips splitting and falls through to the existing non-splitting path, instead of throwing or clamping to some invented minimum. That keeps the fix local to this method, and I am rewording the comment to match. A test should pass res of 0 and of a negative value, expect it to return, and check that positive res behaves as before.